On the weighing form, typing a Weight ID into the box instead of picking it from the pending list still runs the second weighing. It runs even when the ID is not pending, for example a completed record. Only pending IDs should get a second weight, and a typed pending ID should be weighed exactly as if it had been picked. That keeps finished records untouched and loads the right vehicle data.

Today Button1_Click checks only whether ComboBox1.Text is blank. If it is blank, it calls FirstWeight, and otherwise it calls SecondWeight. Nothing checks that the typed text matches an entry in the pending list. Typing text also never changes SelectedIndex, so the selection handler that fills the form fields from the record probably never runs. SecondWeight could then work on stale or missing data. It could also overwrite a record that is already complete.

My fix is to look up the text with ComboBox1.FindStringExact before branching. A blank box still goes to FirstWeight. A result below zero means the ID is not pending, so I show a Bengali message and write nothing. When a match is found, I set SelectedIndex to it, but only if it differs. That triggers the same loading that picking does, and SecondWeight runs after it. I chose this over re-querying the database here because it reuses the existing selection path. The test should check three things. A completed ID typed in must produce the message and leave its row as it was. A pending ID typed in must finish with its original vehicle, load weight and operator kept, and with the correct net weight.